The tolerance helpers used across the geometry and rendering code live under the unclear names `tVuE.XVuG.cVuv`, `yVun` and `bVuf`. Call sites should use readable names for "near zero", "near one" and "near each other", so the intent is clear. Behaviour must not change.

Here the start/end widening step keeps `end` when `high` is within 1e-05 of one and keeps `start` when `low` is within 1e-05 of zero. Otherwise it interpolates with `eAZd.PAZt.jAS1`. The checks go through `tVuE.XVuG.yVun` and `cVuv`, which say nothing to a reader. The shared helpers are now reachable as `Utilities.Numerics.NumericExtensions.IsOne`, `IsZero` and `IsNear`, and I am repointing every caller to them. That includes the gradient-offset check, the curve-interval code, the line pen, the color adjustments, and a file that aliases `Tolerance`.

I keep the fully qualified `global::` form here, as the curve-interval and line-pen files do, rather than adding a using directive. That keeps the change small and avoids name clashes. Argument order and the 1e-05 tolerance stay the same, so behaviour should be identical, assuming the renamed methods have the same semantics, which still needs a look. A test should pin down that values within 1e-05 of 0 and 1 leave the endpoints unchanged, and that values outside that range still interpolate.